The SSO logout chain handler is harder to read than it needs to be. The flag for the "mpusEnd=1" query parameter carries an unrelated name, and while looking for the next alias in the chain the code parses the current alias ID from the query string a second time. I want the flag named after the parameter it reflects and one source for the current alias ID, with no change in behavior.

Today the handler sets a boolean called IsUSXLogout when the query string holds mpusEnd equal to "1", and it only walks the alias chain when that flag is false. The name refers to something that does not appear anywhere in the request, so a reader has to trace back to see that it just mirrors mpusEnd. I'll rename it to mpusEnd so the flag and the parameter read the same. Further down, inside the branch that runs when list.Count is greater than 2, the code declares iAliasID by calling int.Parse on mpusCurrentAliasID and compares each entry's AliasID against it. That duplicates work, and it is also a second place that can throw on bad input.

I'll drop that local and compare against CurrentAliasID instead. It is probably already set from the same mpusCurrentAliasID value earlier in the branch, but I still need to confirm where it is assigned and that it holds that value in integer form before the loop runs. If so, behavior is the same. A test should pin down that with three or more aliases the redirect goes to the entry right after the current one, and that when the current alias is the last entry (i equal to list.Count - 1) the end-of-chain path still runs. It should also check that mpusEnd=1 still skips the chain entirely.